The UI test helper is not reliable when several dialog tests run one after another on the shared UI thread. A `When` callback whose form never appears leaves its polling timer running, and that timer can fire in a later test and act on the wrong dialog. Lookup can also pick an older or already-disposed form. Each `Run` needs to start clean and act on the dialog that is actually showing.

Today `Ui.When` creates a `System.Windows.Forms.Timer` at a 50 ms interval. On each tick it takes the first visible form of the requested type from `Application.OpenForms`. It disposes the timer only after it finds one. If the body of `Run` returns without that form showing, the timer stays alive on the shared UI thread. It then keeps ticking into the next test's `Run`, where it may click buttons on a dialog that belongs to that test. `FirstOrDefault` adds another problem: when forms of the same type stack up, such as an `ExceptionDialog` or `InputBoxForm` left over from an earlier test, the older one wins.

I will keep a static list of timers created during the current `Run`. In the `finally` of the work item I dispose them all and clear the list, whether the body succeeds or throws. Because all of this runs on the UI thread, a plain `List` is enough. For lookup I will use `LastOrDefault` and skip disposed forms, so the newest visible form is chosen. Disposing an already-disposed timer is harmless. The new tests run several dialogs back to back, including a theory with multiple cases, and they need to pass in sequence.